The backing fields behind the result properties, and behind the input and output strings of the same class, carry names ending in an unclear hex-like tag, such as Firm_3b4c7d4 or Address_Match_3b4b3bc. The tag says nothing about the field. It makes the getters hard to read and hard to search, and it is easy to attach the wrong suffix when writing new code. I want each backing field named after its property, in one consistent pattern, in every file that touches it. Behaviour must not change: every property returns exactly what it returns today.

Each flag getter here (Firm, Highrise, No_USPS_Delivery, Preferred_City_Name, the _Corrected and _Unknown flags, and the three match flags CSZ_Match, Alias_Match and Address_Match) has the same shape. It enters a loop, makes a runtime call that yields iliId, breaks out under some condition, and otherwise returns a backing field from inside a try block. A finally block then releases iliId when it is non-zero. The comments stress two points: the field is read before the finally runs, and the getter computes nothing, it only returns the field. The only thing that makes these getters hard to follow is the field name, which ends in a tag like _3b4c7d4 that tells a reader nothing.

The fix is to replace each unclear suffix with _Value and keep the property-derived stem. Firm_3b4c7d4 becomes Firm_Value, Address_Match_3b4b3bc becomes Address_Match_Value, and so on through the list. I prefer this to two other options. Converting the properties to auto-properties would remove the fields entirely, but that would fold the field read into the try/finally structure and change a getter shape the comments describe carefully. Dropping the suffix altogether would make each field collide with its property name. A fixed _Value suffix keeps fields and properties apart, can be searched mechanically, and leaves the body of every getter as it is.

The rename reaches beyond this file. The declarations live elsewhere: the input strings (Firm_Name_In, PR_Urb_In, Address_In, Suite_In, CSZ_In), Pvt_Box_Types, Capitalization, Database_Path, Address_Type, Alias_Type, and the long run of output strings from Firm_Name_Out through Zip_Longitude. All of them move to the same pattern. The lookup routine that fills these fields after Management.JMP1PLAN also has to follow. It assigns Zip_Type, CSZ_Out, City, State, Zip, Zip4, Preferred_City, Preferred_State, County and County_FIPS from OutputText, and sets CSZ_Match_Value from WorkingStorage[19536483] == 89. Those offsets, lengths and the comparison stay exactly as they are; only the target names change. I still need to check the files I have not opened for any remaining reference to the old suffixed names, including reflection or string-based lookups, which the compiler will not catch.

Edge cases are mostly about keeping things identical. The initializers must survive the rename: the strings start as "" so Length, Trim and concatenation work before assignment, while Pvt_Box_Types stays uninitialized and null until assigned. A careless edit could add or drop an initializer. The release slot, 180, used in the No_USPS_Delivery finally must stay the same, and the rule that only a non-zero iliId is passed back, once, must not move. Since I only change the identifier in each return statement, none of that control flow changes.

I also have to make sure no two fields end up with the same name. The stems are already distinct, so appending _Value keeps them distinct. Any partial or generated companion file that declares members with these stems needs a check, so that a new _Value name does not clash with an existing member.

A test should pin down that behaviour is unchanged. It should run a lookup on a known address and assert that City, State, Zip, Zip4, County and County_FIPS, and the CSZ_Match flag, come back as they did before the rename. It should also check that output strings the lookup never fills still read as "" rather than null, and that a freshly constructed object exposes Pvt_Box_Types as null. Beyond that, a clean build is the main guard here.